Entering a parameter value whose special display text stands for zero ("OFF", "Inherit", "IntDBR", "Decel", "Meas", depending on the parameter's cancel-bit type) is not turned into the numeric value 0. These values should save as 0, just like values typed as numbers.

Right now the input path converts hex text to decimal and then, for any parameter whose getCancelBitArray() is not 0, goes into the special-display handling. That handling only understands cancel-bit types 1, 2 and 3, the "function cancel" forms made of a number plus a special symbol. Newer types 6 through 14 use words that simply mean zero. Those words reach a branch that was never written for them, so they are not converted to 0. First I map each word to "0" for its own types: "OFF" for 6–8, "Inherit" for 9–11, "IntDBR" for 12, "Decel" for 13, "Meas" for 14. The word has to match exactly.

Next I narrow the special-symbol check from "not 0" to exactly 1, 2 or 3. I prefer listing the known types over adding exclusions, so any later type cannot slip into that branch by mistake. The display-side check that handles the value 32767 uses the same "!= 0" test, so it gets the same narrowing. A test should check that each word becomes 0 only for its own types, and that types 1–3 work as before.